Several scripts use throwaway or misleading names, such as `temp` in VideoManager for the stored completion callback and `comp1`, `count` and `i` elsewhere. These names make the code harder to read and maintain. The names should describe what each variable holds, and behaviour must not change.

In VideoManager, the field `temp` holds the callback to run when a clip finishes. The first time a non-null `onComplete` is passed, a handler is added to `videoPlayer.loopPointReached`. That check works because `temp` is still null. The handler invokes whatever `temp` holds at that moment, and each call then stores the new `onComplete`. The name says nothing about this role. I am renaming the field to `onVideoComplete` and updating the comment to match. I am keeping the "subscribe once, swap the stored callback" design rather than subscribing on every call, which would stack handlers. A null `onComplete` still leaves the field as it was, so the earlier callback can fire again.

This is a naming sweep, so I am applying the same treatment to other files. In BattleManager, `comp1` becomes `companion` and `count` becomes `index`. In Player, `temp` becomes `character`. In SaveManager, `i` becomes `id`. In HealthBar, `HealthSystem_OnHealthChanged` becomes `HealthManager_OnHealthChanged`, and the rename must be applied to both the subscribe and unsubscribe sites. The GameTools comment should also name the real parameters. None of these changes should alter behaviour, so compiling the project and checking that video completion callbacks still fire is enough.